The default hotkey settings are written as bare magic numbers (a 0x30000 modifier mask and key codes 49 and 50). Nobody can tell at a glance that they mean Ctrl+Shift+1 and Ctrl+Shift+2. The defaults should say what they mean, and the settings file should lose its redundant import and needless temporary, with no change in behaviour or stored values.

Right now the settings defaults give hkShowConnectionsModifiers and hkCheckAddressModifiers the raw mask 0x30000, and the two key fields get 49 and 50. In the Keys enumeration those values are Control | Shift and D1 / D2. I'd rather spell them as (int)(Keys.Control | Keys.Shift), (int)Keys.D1 and (int)Keys.D2, so the intent is readable and the integers stay identical. That matters because the fields are ints and are probably persisted and compared as ints elsewhere. Pulling in System.Windows.Forms makes that possible. The "using StreamSentinel" above namespace StreamSentinel does nothing, so it goes.

This is the same pass I'm doing on the hotkey textbox's VK checks and the lowLimit indices, which move to enum names. I'm keeping it cosmetic. The load path also has a one-off local holding br.ReadInt64() before DateTime.FromBinary, and I'll inline it. The read order must not move, because the binary format depends on it. A test should check that the defaults still equal 0x30000, 49 and 50. It should also check that a settings round trip still restores lastUpdateCheck and the fields after it unchanged.